The analytic-movement rows form no longer builds against the reworked data layer. Its lookup filters get their column names through nameof on entity classes: the causal entity, the worker entity, the cost-centre matrix entity and the chart-of-accounts base class. Those classes have probably been renamed or moved, so the references no longer resolve. The lookups must keep exactly the same behaviour: causals limited to the header's allocation type, deactivated workers hidden, sub-centres limited to the chosen cost centre, and accounts limited to those still valid. Sibling forms need the same cleanup.

Each browser filter here builds a DataParameter whose column comes from nameof on an entity property. ANACausaliMovimentoEntity.TipoRipartizione drives the causal lookup. ANAOperaioEntity.Disattivo drives the worker lookup. ANAMatriceCentriCostiEntity.CodCdc drives the sub-centre lookup, and ANAPianoContiBase.FineValidita drives the two account-validity parameters. nameof only yields the member name as a string, so these types matter only to the compiler. That dependency is what breaks once the types are renamed or moved. The other forms changing alongside show the same pattern: an enum renamed to TipoMovimentoAnalitico, ActionConstants no longer used, and a causal type now called CausaleMovimentoAnalitico.

The fix differs by case. For the causal filter, the sibling form already points at CausaleMovimentoAnalitico.TipoRipartizione, so I follow it and keep compile-time checking. For the worker and sub-centre filters, the sibling form uses the literals "Disattivo" and "CodCommessa". The columns on the PRDOperai and ANAMatriceCentriCosto views are plain names, so I write "Disattivo" and "CodCdc" directly. I could hunt for new entity classes to use with nameof, but that would only bring back a cross-layer reference for a string the views already fix. For FineValidita I use a shared name holder, PdcaNames.FineValidita, because the account-validity pair is probably repeated wherever the chart of accounts is filtered, and one definition keeps it consistent.

The strings must stay exactly what nameof produced. The parameter name "NotDisattivo" is unchanged. The names "DataFineValidita" and "FineValiditaNulla" must still match the ForceWherePattern "(DataFineValidita OR FineValiditaNulla)", otherwise the OR grouping breaks. Only the column argument changes for those two, and it must still resolve to FineValidita. The CodCdc filter is still added only when CodiceCDC is not blank. The comparison values are also unchanged: false for Disattivo, the header's TipoRipartizione, and the application date with Operator.Greater or null.

Still to check: whether other filters or hidden-column lists in this file reference the removed types. A test should open each lookup and confirm the generated WHERE clause. It should keep the same column, operator and value as before, and it should keep the OR grouping on the validity date.